The input state tracker is hard to read and risky to maintain. Axis slots, group ranges, array sizes and loop bounds are written as bare numbers, some decimal and some hex, repeated in many places, so it is unclear which slot means what. A renumbered axis or a resized table could easily leave one copy out of step. I want every index, range and size here expressed by its meaning, with event dispatch written plainly. Behaviour must not change: the same key codes, the same grouped sensor and axis events, and the same data slots.

The class keeps foreground and background copies of key bits and axis values and turns the differences into events. Keys live in eight 64-bit words. Axes live in a 35-slot float array. The public axis constants already name every slot, but the rest of the class ignores them. The arrays are sized with 8 and 0x23. The loops run to 8 and 0x23. Each CheckAndSetRange call takes literal bounds: 1..3, 8..15, 20..0x16, 0x17..0x19, 0x1a..0x1f and 0x20..0x22. Every payload reads slots by raw number. Even the constants mix styles, with AXIS_ATTI_PITCH as 0x1d next to AXIS_ATTI_YAW as 30. The attitude block needs a comment just to explain that 0x1f is roll and 30 is yaw.

The fix is to use the existing names everywhere. The constants become decimal so they read evenly. KeyCount and AxisCount, which are declared but unused, now size the arrays and bound both loops. Each group range becomes a pair of named endpoints, such as AXIS_MOUSE_X to AXIS_MOUSE_Z or AXIS_ATTI_X to AXIS_ATTI_ROLL, and each payload slot reads from its named axis. I would rather reuse these public constants than add a table of ranges or a new enum. The groups are few and fixed, and the names already exist for callers. I keep the out-of-order roll and yaw writes and their comment, minus the numbers, because their slot layout is the part most worth keeping obvious.

I need to check the constants I cannot see in this region. AXIS_MOUSE_X and AXIS_MOUSE_Z must be 1 and 3. AXIS_X, AXIS_Y, AXIS_Z, AXIS_RZ, AXIS_L2, AXIS_R2, AXIS_HAT_X and AXIS_HAT_Y must be 8 through 15 in that order. AXIS_ACC_X..Z must be 20..22 and AXIS_GYRO_X..Z must be 23..25. If any of these differs, a group boundary or a payload slot moves silently. The ranges must also stay contiguous, because CheckAndSetRange works on the span between its endpoints.

The key mask shows the same kind of noise. index is already keyCode & 0x3f, so masking it again inside the shift adds nothing. Casting 1L to ulong is a roundabout way to write 1UL. Writing 1UL << index produces the same bit for every index from 0 to 63, in both the setter and the query. The word index, keyCode >> 6, is unchanged, and the comment about keyCode advancing on every bit still holds.

The two SendEvent calls currently pass an explicit type argument and true. Dropping both keeps behaviour only if SendEvent's second parameter defaults to true, or an overload forwards true. I still need to look at EventFlinger to confirm that. Type inference should pick KeyEvent for the key path and InputEvent for the axis path, matching today's explicit arguments, provided inputEvent is declared as InputEvent, which it probably is. If the default turns out to be false, I keep the argument.

A test should compare events before and after for a fixed input script. Key presses at codes 0, 63, 64 and 511 should produce the same codes and actions, with 1 for pressed and 0 for released. A move on mouse X alone should produce one Mouse event with three values. Changing two joystick axes should produce a single AxisEvent whose eight values are in order. An attitude change should put yaw in slot 4 and roll in slot 5. Acceleration, gyroscope and brainwave groups should fire once each. The test should also confirm that 35 axes and 512 key codes are still covered.